The arena walkthrough in the dungeon tests never opens the league's reward window. A regression there goes unnoticed: the window could fail to open, show the wrong rewards for a player without a rank, or not close. The test should press the reward button in the arena lobby and check that an unranked player sees the correct daily and season rewards, with the right currency and amount for each. It should then close the window with its close button and carry on to the arena battle as it does now. The file's header comment should mention this step too.

The arena part of the test waits for the opponent list, picks the "Rival" row, touches its battle button and the lobby's enter button, then plays the battle through PlaysToResult. Nothing in it touches the league's reward button, so the DayAndSeasonReward window and how it maps the player's rank to a reward tier are untested. That is the gap I want to close.

I'll add the check just before the rival row is touched. First I wait until no loading window is open, because the rank comes from arena/queryRank and the window would read stale data if opened too early. Then I touch "RewardButton" on main, run a few frames, and find the DayAndSeasonReward. The fake server answers meRank 0, which counts as unranked. My reading of ArenaTierReward is that an unranked player falls to the last tier of each type: daily_2 at 10 gold and weekly_2 at 50 diamonds. It is worth confirming that the fake data really has those values. Rather than match sprites or text, I read the CurrencyIcon in each slot (DayIconSolt and SeasonIconSolt) and compare its Type and Amount as a tuple. That checks both the currency kind and the amount and does not depend on layout.

After that I touch "CloseButton" and wait until the window is gone. This pins down that closing works, and it keeps the later touches on the rival row from landing on a window that is still up. The header comment gets a clause describing the new step. Nothing else has to change.